The ShopBhvr enums Source and Category rely on implicit values that start at zero. They do not line up with the real tab index (ShopPanel.SelectedIndex) or the gift bag type (ShopPanel.CurrentGiftBagType). Comparisons against panel state therefore match the wrong tab, and tests that drive shop rows, such as price and power checks, can misbehave.

Right now `Source.Fragment` and `Category.ItemMercenary` are the first members of their enums, so both are 0. They are documented as mirroring ShopPanel.SelectedIndex and ShopPanel.CurrentGiftBagType. Those values come from the game's own constants, `Define.EquipMercenaryCardType` for the mercenary-card tab and `EJumpShop.EJump_ShopMercenary` for the enhance tab's mercenary sub-tab, and nothing guarantees either is 0. Any cast or compare between these enums and the panel fields is probably wrong today.

I'll pin each member explicitly to the game constant it mirrors, instead of hardcoding numbers or writing a translation switch. That keeps them in step if the constants change, and it leaves the member names untouched for callers. I'll also sharpen the doc comments so they say what each enum really denotes.

Callers that cast these enums to int still need a check for any that expected zero. The weapon-row test now also asserts that `PriceText1` reads "600" and that `GunFullPower` matches `ItemEquipCsv.GetFullPower(row.Info)` before buying.